In the component cost loop, the value computed as base price times purchase coefficient (`bj * cgxs`) sits in a local named `burl`. The name is unclear and does not say what the value is. It should read as the purchase unit price so the cost math is easier to follow. Results must not change.

For each component row, the loop reads `bj`, `cgxs`, `bcxsVal` and `sl` from the reader. It multiplies `bj` by `cgxs` into `burl`. From that it derives `yjCbj` (times `sl`) and `bcj` (times `bcxsVal`), then `yjBcj` as `bcj` times `sl`. The two totals are added into `xhChengBenSum` and `xhBcSum`, and all four values go to `UpdateYuanjianCalc`. The only problem is the name `burl`, which says nothing about what the value means. I'm renaming it to `cgdj`, probably short for purchase unit price, to fit the other pinyin-style names around it. I'm not adding a comment because the name itself should carry the meaning.

This is a pure rename. The formulas, the accumulation and the argument order to `UpdateYuanjianCalc` stay exactly the same. I still need to check two things: that nothing else in this scope uses `burl`, and that no existing `cgdj` is declared in an enclosing scope, since C# would reject that. A regression check should confirm that the per-component values and the two sums come out identical for the same input data.